In NGUIWidgetEffect, the field behind the parameterless FadeIn and FadeOut is named defaultValue, which says nothing about what it holds: the fallback fade duration. Rename it so its purpose is clear, with fading behaviour left exactly as it is.

Right now NGUIWidgetEffect keeps a private float, defaultValue, set to 0.5f. The parameterless FadeIn() and FadeOut() pass it straight into their overloads that take a duration. So it is the default fade length, but the name doesn't say so. A reader has to trace the calls to learn it isn't an alpha or a size, and that is easy to confuse with the nearby initialAlpha, initialWidth and initialHeight fields. I'm doing a few other vague-name cleanups in the project alongside this one.

I'll rename it to defaultDuration. That matches the duration parameter of the overloads it feeds. The field is private, so nothing outside the class can use it. The only code to update is its declaration and the two calls in FadeIn() and FadeOut(). The 0.5f value stays the same, so fade timing doesn't change. A compile check is enough. If there is a test, it should confirm that the parameterless fades still take the same duration as before.